When a tweet post is refused, for example because it repeats the text of the previous tweet, the post window shows no proper error message. The user should see the same tweet-posting error that the update path already shows, so they know the post failed.

In the common error-mapping routine, the switch on ErrCase that turns a posting result into a display code handles UpdateTweet in each of its three branches, mapping it to ErrTwUpdate, ErrTwUpdate2 and ErrTwUpdate3. SendTweet has no case there, so a failure from TweetPostWindow probably falls through to some generic or empty code before MainWindow.DispError runs. The simplest fix is to add SendTweet as a fall-through label beside UpdateTweet in all three branches. A new post and an update fail for the same reasons, so a separate set of error codes would only add text to maintain. I have to cover every branch, or one severity would still come out wrong.

For the test, I sign in a unique user, post "same text", then post it again. I then assert that ToDisplayErrCode on the second result with ErrCase.SendTweet gives ErrTwUpdate. This relies on the test API refusing the duplicate, which is worth confirming.